In the slide road controller, the field that remembers the ground point from the previous frame is called `positions`. The name is plural, vague, and says nothing about its role in detecting downhill movement. Give it a name that tells readers what it holds, and keep behaviour exactly the same.

Each frame, `SlideRoadController` casts down to the ground and compares the hit point's y with the stored Vector3 `positions`. If last frame's ground was higher, the player is going downhill and `moveSpeed` rises by `Addspeed` until it reaches `SlideRoadSpeed`. After that check the field is overwritten with `hit.point`. The field holds one point, not several, and its meaning is "last frame's ground hit". The plural name hides that and looks like a list or a general position cache. I'm renaming it to `lastGroundPoint` so it matches the comment above the comparison.

This is a pure rename of a private field. The read in the downhill check and the write after it both change together, and no logic moves. The field has no access modifier, so it is private by default. I still need to check that nothing else in the class touches it. A test only needs to confirm that downhill sliding speeds up the same way as before.